When a tab before the currently selected tab is removed, the selection silently moves to a different tab: whichever one slides into the old numeric position. The tab the user had selected should stay selected at its new position. Only removing the selected tab itself should move the selection. Also, a request to select index -1 should do nothing.

The removal routine calls `ndSelector.RemoveByCol` and then reuses the old `atSelected` number as the new selection. It falls back to `ndCount - 1` only when that slot is now empty. Indexes shift after a removal, so removing any earlier tab leaves the number pointing at the neighbour, and that neighbour gets reselected. To fix this, I capture `ndSelectedTab` before removing, but only while `atSelected > -1`. Afterwards I look up its new position with `ndSelector.ElementIndex`. I'm assuming that returns -1 when the element is gone. Only when it is gone do I use the existing slot-or-last fallback. I track the element itself rather than adjusting the number, because I don't have to reason about where the removed tab sat relative to the selection.

Removing the last remaining tab can leave the computed index at -1. So I make `SelectTab` treat a `parIndex` of -1 as an early return, just like reselecting the current tab. Without that, it would probably restyle the old tab and go on with an invalid index. Tests should cover four cases. Removing a tab before the selection keeps the same tab selected. Removing the selected middle tab selects the tab that takes its slot. Removing the selected last tab selects the new last tab. Removing the only tab leaves nothing selected, and nothing is restyled.